When the launcher connects to a store that answers with an error, such as a comms failure, a retry request, or a malformed XML or JSON reply, the exception escapes unhandled. The launcher should instead print a clear message naming the store and exit with a failure code.

Right now the launcher does `cloudOffline = !store.Connect()` with nothing around it. A false return is already handled: it means we are offline, and if `store.Resources` is null we print that the store cannot be reached and has no saved resources. But `Connect` can also throw. `CommsError` and `RetryException` come from the model layer, and a garbled reply raises a `System.Xml.XmlException` or a `Newtonsoft.Json.JsonException`. None of these are caught, so the user gets a crash trace instead of a message.

I'll wrap the call in a try with an exception filter for exactly those four types. In that case I write "The store {0} answered with an error: {1}" to stderr and return 1. I'm not catching `Exception` broadly, because real bugs should still surface. I'm also not treating these errors as offline, because the store did answer, and falling back to cached resources would hide a server-side fault. For `RetryException` to resolve I need `using Dazzle.Model`. A test should check that each error type gives exit code 1 and the message, and that an ordinary false from `Connect` still takes the offline path.